The change-password window writes the new password hash by building the whole Update Limits_User statement as text and handing it to the central service's EXE_SQL_CAL. Quoting the UserID by hand is fragile, and it is out of step with the pages that now send values as parameters over the service's connection string. The password update should pass the user ID and hash as parameters on that connection, while still reporting success by affected rows.

Today Button_OK_Click hashes the new password with getMd5Hash. It then calls the_svc.EXE_SQL_CAL with a statement that splices in that hash and a Replace-quoted UserID, plus global_sql. The row count comes back through the rows argument, and rows > 0 drives LoginPassword and the success message. I'd rather not keep concatenating values. The report pages open an OleDbConnection from the_svc.GetConnectionStrings and bind values on the command, so I'll do the same here, with the trailing True those calls now take. The statement becomes "Update Limits_User Set Password=? Where UserID=?" with the hash and UserID bound as values. OleDb placeholders are positional, so the parameters must be added in the order Password, then UserID, whatever names I give them. A Using block closes the connection, and ExecuteNonQuery supplies rows, so the rows > 0 branch still works unchanged.

GetConnectionStrings needs a net-type argument, so the class needs a Read_The_Net_Type field like the report window's. What value it should carry here, and where that gets set, still needs a look. global_sql is still appended as text, so it must be empty or a fragment that starts with its own connector. Also, ExecuteNonQuery throws on failure instead of filling txtMsg, and the surrounding error handling needs checking. A test should update a user whose ID contains an apostrophe and confirm that one row changes and LoginPassword updates. It should also confirm that an unknown UserID leaves rows at 0.